The deploy tests check the site's SQLite database by building each query with its values written into the SQL text. UDIs, GUIDs and table names go in as quoted literals, or are spliced in through string interpolation. This makes the assertions hard to read. It also means every caller has to get the quoting right, and a value with an unusual character would break the query without any clear error.

Tests should be able to run a scalar query with the values passed separately from the SQL. The forms tests, and the other deploy tests, should check their rows that way, with the same results they check today.

Right now the site helper's `Scalar(string sql)` opens a `SqliteConnection` on the site's database file. It sets the command text to whatever string it is given and returns `ExecuteScalar()`. It has no way to take values, so every test folds its values into the SQL itself. In the forms tests that means things like `udi = 'umb://forms-form/...'`, `id = '1b2c3d4e-...'`, and an `IN (...)` list of three quoted UDIs split across a string concatenation. Other test files do the same with `$"... uniqueId = '{HomeId}'"`, `'{type}'` and `'{table}'`.

The root cause is the signature of `Scalar`. Callers have nothing to pass values through. I'll give it a `params object[] args` and bind each value as a named parameter `@0`, `@1`, and so on, using `command.Parameters.AddWithValue("@" + i, args[i])`. Making `args` a `params` array keeps every existing call that has no values compiling unchanged. Queries with only fixed literals can stay as they are, like the `kind = 'folder'` filter, the `umbracoKeyValue` LIKE and the dictionary key `'Greeting'`. I'll add a short summary comment on `Scalar` explaining the `@0, @1` convention so the numbering is discoverable.

An alternative would be a helper that escapes quotes and keeps string interpolation. That still leaves the SQL text depending on the data, and every caller still has to remember to use it. Binding through the provider is the mechanism the connection already offers, so I'd rather use it. Positional numeric names are enough here: the queries are short, and the numbers match the order of the arguments.

A few edge cases need thought. Values like `HomeId` and `Artifacts.FolderId` are probably `Guid`s rather than strings. Today they are interpolated as text, and the connection string uses `BinaryGUID=False`, so GUIDs are stored as text. `AddWithValue` with a `Guid` should then compare against that text, but I should check that these assertions still match, and pass `.ToString()` if they don't. The UDIs and ids in the forms tests are already plain strings, so they bind as text and compare the same as the old literals. The `IN (@0, @1, @2)` form needs exactly three arguments, and the expected count of `3L` stays the same. A value of `null` through `AddWithValue` may need `DBNull`, but no caller passes one.

Other code has to follow. The other test classes have their own `Count` helper and probably a polling helper, `Until`, that wrap `Scalar`. Those need the same `params` passthrough so that calls like `Count("... udi = @0", ...)` work. In each file that builds queries from values, I'll move the values into arguments, including the `sqlite_master` table-name loop. I'll leave the expected values and the query shapes as they are.

Nothing new needs testing beyond the existing assertions. The point is that they keep passing with parameters. The forms tests should still find exactly one signature row for the `Newsletter` form's UDI and one `UFDefinitions` row each for the folder and the prevalue source. They should still find the folder id inside the form's definition, and three signatures across the folder, form and prevalue UDIs. If a parameter were bound under the wrong name, these counts would drop to zero and the tests would fail. So the current assertions already pin down the new binding.